Some local names in the opening-balance registration code do not say what they hold, and that makes the logic harder to follow than it should be. One loop variable for a monetary amount is called `em`. A tuple field that holds a charge's description prefix is called `Quando`. The first existing charge that clashes with a request is held in `ja`. Readers have to work out what each one means from how it is used. I want these names to describe their contents, with behaviour left exactly as it is. Error messages, descriptions such as "Quota 2023-05", and validation must not change.

In RegistoDeAbertura, the monthly path builds a small array of (Tipo, Valor) pairs for the ordinary quota and the reserve fund. It filters out the zero ones with `Where(t => t.Valor > 0m)` and then deconstructs each pair into `tipo` and `em`. `em` is the amount, but the name reads like the preposition "in" and suggests a date or period, which is misleading next to `mes`. It flows into `new MesPorCobrar(tipo, mes, em)` and into `novos.Add((null, mesPorCobrar, em))`. I'll call it `montante`.

The multi-month opening path declares its list as `List<(TipoDeEncargo Tipo, string Quando, decimal Valor)>`. The middle field holds "Quota" or "Fundo de reserva", which are labels and not times. It is later interpolated as `$"{t.Quando} {mes}"` to form the charge description. `Descricao` matches what it is and mirrors the `Descricao` on the existing charge used in the error message. The field is only named at that interpolation. The clash check uses `t.Item1` rather than the name, so renaming the field touches one use. `ja` holds the earliest already-registered charge that overlaps the requested types and months. `repetido` says that directly. Its ordering by Ano, Mes, Tipo and the PedidoInvalido message text stay as they are.

I'm renaming rather than restructuring on purpose. I could replace the tuple with a small record or inline the array, but that would widen a readability fix into a change of shape, and the tuple field names never leave the method. The same tidy-up applies to other files in the area. RegistoDasContas has `umaConta`, `umaQueJa` and `umaTransferencia`, which become `saldos`, `saldo` and `transferencia`. In Traducao the catch variables become `argumentoInvalido` and `operacaoInvalida`. Those changes are separate and mechanical. In RegistoDasContas the comment that names the running-balance variable has to follow the rename so it stays accurate.

Edge cases to watch are name collisions. `montante` and `repetido` must not already exist in their scopes. `Descricao` as a tuple element name must not clash with anything in the lambda, where `t` is the tuple. There `t.Descricao` is unambiguous, and `repetido.Descricao` on the charge lives on a different variable. The compiler would catch any missed reference, so a build is the first check.

Since behaviour must not move, existing tests should pass untouched. It is worth confirming that there are tests pinning the description format "Quota 2023-05" and the duplicate-charge message "A fracção … já tem '…' registado.". A test should also cover skipping a zero reserve fund. If any of those are missing, I'd add them so the rename is verified by output and not just by compilation.